Shrinking an eka string with SetEkaStringSize, or a narrow string with glm, lowers the stored size but leaves the old characters after it. Code that reads the buffer as a C string still sees the old text. After a shrink, the buffer should end at the new size.

Today both setters only write the size field when the new size is not larger. SetEkaStringSize writes it at offset 4 of the ds struct, and glm writes it at the second int of the il struct. The buffer and its terminator stay as they were, so after cutting "abc" to 1, _M_size or _size reads 1 while _Myptr or _begin still reads "abc" up to the old terminator. Growing already goes through ewx or gll, and I leave that path alone. The fix is to write a zero at index new_size in the same branch, through the pointer stored at offset 0.

I keep the buffer in place and don't reallocate, because the existing tests check that the pointer does not change. Equal size falls into the same branch, and rewriting the terminator there is harmless. I update the doc comments on both functions. The tests should check that new string(ptr) gives "a" after the shrink, next to the size and pointer-stability asserts.